The generated field getters on PlantDataLoader, and the similar accessors across the other Il2Cpp wrapper classes, read native memory through a pointer cast that goes through void* on the way. The extra step does nothing, but it makes every accessor noisier and harder to check against the field it reads. We want these reads written as a single direct cast to the field's type. Every getter must return exactly the same value from exactly the same address, and the existing notes about unchecked raw reads must still hold. It is a readability cleanup only.

Each getter on PlantDataLoader works out an address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field (the PlantType field, the Single fields, attackDamage and the Int32 fields), and keeps the result as an IntPtr. It then dereferences that IntPtr to get the value, but the cast runs IntPtr to void* and then void* to the typed pointer (PlantType*, float* or int*). The same pattern shows up elsewhere. FreezedPlant's health, maxHealth, dying, set and thePlantType reads use it. So do the reference-field reads that first load an IntPtr and then hand it to Il2CppObjectPool.Get. The unbox reads in Plant, BlackHole and GardenUI take the result of il2cpp_object_unbox the same way.

The void* step is redundant. C# allows an explicit conversion from IntPtr/nint straight to any pointer type, so going through void* only adds a cast that changes nothing at runtime. I'll collapse each case to one cast to the target pointer type. The address arithmetic stays as it is, and so do the offset lookup and the raw dereference. I'm not moving to Marshal.PtrToStructure or Unsafe.Read, even though they look tidier. They would change how the read is done and add overhead to hot property getters, and the point here is to leave behaviour alone. I'm also not changing the offset casts. PlantDataLoader and Plant use (nint), while FreezedPlant and SoundVolume use (int). Making them match is a separate question, and mixing it in would make this change harder to check.

The main risk is whether it compiles. The direct IntPtr-to-T* conversion depends on the language version treating IntPtr as nint, or at least allowing that explicit pointer conversion. I should check the project's LangVersion and target framework before relying on it. Plant also has places where the byte* arithmetic casts the object pointer through void* first. That also reduces to a direct byte* cast, including inside the il2cpp_gc_wbarrier_set_field call, where only the pointer expression gets simpler and the write barrier itself is unchanged. The comments warn that PlantType must match the native field size and that setters write values unchecked. Those comments still describe the code correctly, since nothing about the read width or the stores changes.

Setters and the remaining getters in these files probably carry the same double cast, so I need to sweep the rest of the generated wrappers for the pattern. Otherwise the style ends up inconsistent across classes. I won't touch anything else in those accessors: the null-to-IntPtr.Zero mapping, the exception checks after runtime_invoke, and the write-barrier stores all stay as they are.

A test should first show that the project still builds with the current compiler settings. Beyond that, it should read each affected property on a live object, for example PlantDataLoader's PlantType, float and int fields and FreezedPlant's health and dying. It should check that the values match what the same fields returned before. A reference field such as FreezedPlant's g set to zero should still come back as null.